The UI tests for the test program repeat the same boilerplate everywhere. Each button press that raises message boxes is spelled out as a nested lambda that clicks and answers. Each test that edits the simulated printer's state loads it, changes it and saves it by hand. Several test classes also keep their own private copies of "open a connected window" and "look up localized text". This repetition makes the tests noisy, easy to get subtly wrong and tedious to extend. I want these common steps expressed once and shared, so each test reads as what the user does and what they should see.

In this test file, every button press that pops up message boxes is written as Ui.Answering(() => Ui.Click(window, "buttonX")). Where a box needs a different reply, DialogResult.Cancel is passed as a second argument to Answering. The firmware-update test changes the simulated printer mid-test in several steps. It takes printer.State, which loads a fresh SimulatedPrinter, sets Version to "5.02.00" and calls Save. Other test classes do the same dance through their own private helpers. One has a SetState helper, and there are duplicated ConnectedWindow and Text functions. PrinterScope's constructor also loads, invokes the optional change and saves inline.

The cause is simply that the shared helpers sit at too low a level. Answering and Click are both generic, so the composition that nearly every caller needs has no name of its own. Loading and saving printer state has no single home either, so each file rebuilds it. The behaviour is fine. The cost is readability, plus the risk that someone edits the object from State and forgets to Save.

I'll add a Ui.Press(root, buttonName, answer = DialogResult.OK) that just forwards to Answering(() => Click(...), answer). That keeps exactly today's semantics, including the returned list of box texts. I'll also add PrinterScope.Change(Action<SimulatedPrinter>), which loads, applies and saves, and the constructor will reuse it. I'm choosing Change over a settable State property because a property setter would still require callers to load, mutate and assign. The lambda form makes the load-modify-save cycle atomic from the caller's side. ConnectedWindow and Text move into Ui as public statics, so the marking tests and the save-settings tests drop their private copies. The save-settings file can then lose its Multilang using, while the shared helper file gains it.

Edge cases are few because the helpers are pure delegation. Press must keep OK as its default answer so that calls that previously passed no answer behave identically. The Cancel calls in the firmware test must keep passing Cancel explicitly. The constructor's change may be null, so it has to be wrapped in a null-conditional call inside the lambda rather than handed to Change directly. Change itself may assume a non-null action. ConnectedWindow asserts the port opened, which the save-settings WithForm did not do before. That should be harmless, since those tests need a connection anyway, but it is a slight tightening worth noting.

No new behaviour needs pinning down. The existing assertions stay the same: the LAN search messages, the found-printer list, the update-check texts, and the firmware message contents plus the empty result after the version bump. If they still pass, the refactor preserved behaviour. The one thing worth confirming is that the version change made through Change is visible to the next buttonConnect. That means the empty message list after setting "5.02.00" stays empty, which proves the save actually happened.